The update check decides whether local asset bundles are stale by comparing the network and local manifest hashes of only the bundle at the current SourceIndex. The chosen manifest is then reused for the other bundles, so a changed bundle elsewhere in the set goes undetected. Every bundle in the set should be checked. Also, a bundle object left open when the network load times out should be released.

When both manifests exist, the code compares bundleManifest_Net.GetAssetBundleHash against bundleManifest_Local.GetAssetBundleHash for bundlePathName[SourceIndex] alone. If they match, it sets IsNeedRefresh to 0 and uses the local manifest. The comment admits that this choice carries over to the following bundles. So if another bundle in bundlePathName has a new hash on the network, it is still loaded from the stale local copy. I will require every name in bundlePathName to have equal hashes, using Array.TrueForAll, so the single decision stays correct for the whole set. Comparing per bundle later would be the other option, but it would split the manifest choice that the code makes once. I need to check that System is imported for Array. A name that is missing from one manifest probably yields a differing hash and forces a refresh, which is the cautious result.

Separately, in the loop that times out after CountTime passes 5, the code sets NetSelect to 0 and restarts LoadBundleManifest without releasing bundle. I will dispose it first. This matches the Dispose calls being added elsewhere. A test should make a non-current bundle differ and check that IsNeedRefresh is not 0.